The results-screen code reaches everything through one generic `context.QE()` accessor, so a reader cannot tell whether strings, the current score or the extra-row data come from. The screen should go through clearly named parts of the context instead, while showing exactly what it shows today.

Today this screen calls `context.QE()` for four different things. It uses it for the string table (`JE` and its `TB()` texts), for the current run's score through `QE().RE()`, for the extra-row flag through `QE().UE()`, and for that row's text through `QE().TE()`. Because every call has the same name, the code hides which part of the context answers. The other game-flow steps are being moved to named members such as `World`, `Resources`, `Collisions`, `Statistics` and `Session`, so this file has to follow. Otherwise it would be the one place still using the old accessor.

The mapping is: strings go to `context.Resources`, the score to `context.World.Score`, and the extra flag and text to `context.Collisions.B` and `.yw`. The new `Score` returns null when the world has no state, so `ShowCurrentScore` calling `current.RE()` could throw there. That case needs a check. A test should confirm that the current score, the best-score row and the extra-row text and visibility match the old output.